Two gaps in the print tests need closing. First, 回收线下电子面单单号 in the main window has no test. A 德邦 waybill number taken on the offline tab through 快递鸟 should be cancellable at Deppon from there: after confirming, the user sees 面单取消成功 and the order loses its number. Second, the Xiaohongshu print test only checks that a document was printed. It should also confirm the document carries the waybill's template URL and its encrypted print data for that number. Without these checks, a broken cancel or an empty print document goes unnoticed.

Today the offline 快递鸟 test for order J5-KDN-1 drives the offline tab (tab 6) through PrintOnTab. Its setup callback fills txt_kdnid and txt_kdnpwd, makes sure comPName_XianXia has a printer, and selects it. It never chooses a courier in comGrid_XianXia, so it prints with whatever is selected by default. The test then checks that the order has an expressNO, that a print record exists, and that a new grf output contains the number. The Xiaohongshu test for J5-XHS-1 stops at AssertPrinted, which only establishes that something was printed for xiaohongshu with 圆通速递.

For the new J14 scenario I need the same offline print, but with 德邦快递 as the courier. Copying the whole PrintOnTab call and its callback a second time would be wasteful. Instead I'll pull it into a private helper, PrintOffline(tid, courier), that also sets comGrid_XianXia.SelectedItem to the courier. The existing test then calls it with "顺丰", which makes its courier explicit rather than dependent on the combo's default. I'm not changing the remaining assertions of that test.

Setting SelectedItem has one pitfall. If the string doesn't match an item exactly, the combo silently keeps its previous selection, and the order would be printed with the wrong courier. So the new test first asserts that the order row's express column reads 德邦快递. That way a mis-selection fails there, before it gets confused with a cancel failure.

The recycle step runs from the main window. I open it with PrintUi.OpenMain, click the J14-DP-1 row with MainGrid.Click, and start a click on 回收线下电子面单单号ToolStripMenuItem. I click the menu item itself rather than invoking its handler, the same way the batch-recycle test now clicks its item, so the real menu wiring is exercised. Next I answer the confirmation with Yes and expect the following message to contain 面单取消成功. Finally the stored order must have an empty expressNO. The fixture data for J14-DP-1 and the fake Deppon/快递鸟 endpoints probably live in other files and still need checking so that this order exists and the cancel call is served.

For Xiaohongshu, the printed JSON files come from PrintUi.Printed(server, "xiaohongshu"). I find the file whose path contains the order's expressNO and parse it. Under document.contents[0], templateURL must be non-empty. encryptedData, once base64-decoded as UTF-8, must contain the number. That decode only works if the test server's "encrypted" payload is plain base64. It probably is, but I still need to confirm. The check is there to catch the document being sent empty or carrying another waybill's data. This needs System.Text for Encoding and Newtonsoft.Json.Linq for JObject.

Taken together, the tests should pin down several things. The offline print records the chosen courier. The main-window recycle asks for confirmation, reports 面单取消成功, and clears the number from the order. The Xiaohongshu print document holds a template reference plus data tied to its own waybill number.